Several test classes each carry their own copy of the number-word table and their own code for reading the parents' age-gate numbers off the screen. One class even reads them straight from the `AgeGatePanel` object. Reading the gate should live in one place on the test game, so every test reads it the same way through the screen and a change to the display only needs one fix.

In this calendar test, the code finds the single screen line containing "numDisplay: " and takes the text after ": ". It splits that on ", " and taps `Array.IndexOf(Numbers, n)` for each word. `Numbers` is a static array that is duplicated in the settings tests and in another test class, which repeats the same long expression twice. One more class has a `Gate` property that skips the screen and reads `AgeGatePanel.numDisplay.text` via `Resources.FindObjectsOfTypeAll`. I'm putting a `GatePattern()` method on `TestGame` that returns the int array, since `TestGame` already owns `Screen()`. A shared static helper class would also work, but every caller already has a game instance.

After that, I delete every `Numbers` copy and the `Gate` property, and have each caller use `game.GatePattern()`. `TestGame` needs `using System.Linq`. Behaviour stays the same: `Single` still throws if no gate is on screen or if more than one is. An unknown word still maps to -1. The `Gate` callers now read the screen, so their result has to match. Existing tests cover this: passing the gate must still lead through the dentist rewards to the `Celebrate` state, and a wrong tap must still fail.